The payment driver tests include cases that cannot fail. For Asan Pardakht and Iran Kish, sink 0 hands the payment to a handler that returns true whatever the reader answers, yet those cases sit beside the real ones as if they checked approval. One test covers the old Mellat SDK and the Fanap class, which nothing dispatches. Another checks the lock, which is not a payment driver concern. I want this suite to cover only paths the program actually takes, where the reader's answer decides the result, so that a passing run means something.

Today AsanPardakhtApproves is a theory over sink 1 and sink 0, and IranKish has four rows, the last of which sends "12000" with sink 0 and expects true. By the handler's own behaviour, sink 0 either gives the payment to code that ignores the answer or returns before the answer arrives, and it yields true either way. Those rows keep passing even if the reader refuses, so they pin nothing. The sink-1 rows are the real ones: Iran Kish with "12,000" and with the serial flag both pay, and "0" is refused with false and no message.

The fix I prefer is to narrow the tests rather than add a refusing sink-0 case that asserts true. That case would only restate that the answer is ignored, and it could look as if the ignoring were intended. So AsanPardakhtApproves becomes a fact with sink fixed at 1. IranKish loses its sink parameter and always passes 1, keeping the three meaningful rows. I also want the comments to say plainly why sink 0 is not tested, so nobody adds it back thinking it was forgotten.

UndispatchedMellatAndFanapApprove calls send_to_melat and send_fanap, which no id_dll route reaches. Keeping a test on dead entry points costs upkeep and proves nothing about what a cashier can hit. The live Mellat path, send_to_malat_dont_net3, keeps its own test, so dropping the old one leaves no dispatched driver uncovered. The NoLockPassesTheLockChecks test drives main and prlock through message boxes. That has nothing to do with the drivers. Its name also contradicts its asserts, since both expect false. I am removing it here. Whether an equivalent belongs in another test class still needs a look, and I won't add one in this file.

Edge cases to keep in mind are the formatted amount "12,000", which must still be read as a payable amount over the non-serial route, and the refused "0", which must give false without raising a message box. The serial row keeps the COM branch covered. Parsian's "00" reply check and the Novin parse tests stay as they are. The Field helper and the other helpers remain, because those tests still use them.

Other test files are being trimmed in the same spirit, and one of them now shares its message-box helper internally. Nothing in this file depends on that. After the change, the tests should pin down that Asan Pardakht with sink 1 approves a 12000 amount, that Iran Kish with sink 1 approves "12,000" over the non-serial route and "12000" over the serial one, and that it refuses a zero amount quietly. A handler regression that ignored the answer on sink 1 would then make the zero row fail.